The forum pages' hand-written row templates use cryptic nested class names (cs, ct, bx). When reading the pages or their constructors, it is impossible to tell what each class builds. Give them names that say which rows they produce, so the template code is readable and maintainable.

ForumPage has a nested partial class cs that builds the category rows, with ct nested inside it to build the thread rows. ForumCategoryPage has its own nested bx for its thread rows. The ForumPage constructor wires up cs, and the ForumCategoryPage constructor wires up bx. The names do not say what any of them do, so a reader has to open each class to find out. I'm renaming them to CategoryTemplate and ThreadTemplate. A rename is cheaper than restructuring the templates, and the row-building logic stays as it is.

Reusing ThreadTemplate in both pages is fine. One is nested inside ForumPage.CategoryTemplate and the other inside ForumCategoryPage, so they cannot clash. Every partial declaration has to be renamed together, including the one in the moved template file, and the constructor comment must point at that file's new name. I should grep for leftover uses of cs, ct or bx. The compiler catches misses, so a build plus opening both pages is the real check.